Two problems affect shapes that carry text. First, fill paths added to such a shape can end up drawn on top of its text, because the shape now keeps its text in a grid and not only in a bare text editor. Second, a shape rotated to a negative vertical angle such as -90 is not recognised as vertical, while +270 is. Text should stay above fills, and vertical detection should work whatever the sign of the angle.

AddPath inserts a new path just before the last child only when that child is a PaintTextEditor, and otherwise appends it. When the shape's text lives in _textGrid as the last child, the path is appended after the grid and covers the text. I'll make the check also match when the last child is _textGrid, and keep the PaintTextEditor case so shapes that still hold a bare editor keep working. I'm not adding a different z-order mechanism, because inserting before the last child is already how this method works. I'll update the doc comment to say "text grid". The check indexes Children[Children.Count - 1], so it probably assumes at least one child. Whether other code places text by assuming a PaintTextEditor child still needs a look.

For the angle, the C# % operator keeps the sign of the dividend, so AngleBetween plus Rotation can give -90. That value never matches the 270 test. Adding 360 and taking % 360 again maps every angle into the range 0 to 360, so -90 becomes 270 and -270 becomes 90. Tests should check that a path added to a shape with a text grid sits below the grid, and that angles of -90 and 270 both count as vertical.